The seat and table view classes carry game state, card type and event ids as raw integers, so every comparison, switch case and event registration needs an `(int)` cast on `TableState`, `CardType`, `EventEnum` or `LocalEventType`. This is noisy. It also lets a mistake compile silently, such as comparing a table state against the wrong enum or passing any number as an event id. The seat view logic should compare against the enum values directly and register and unregister events by enum. Behaviour must stay exactly the same: same phase gates, same objects shown or hidden, same effects and voices.

Today the seat view keeps `curStat` and works with `cardtype` in a form that has to be compared through `(int)TableState.X` and `(int)CardType.X`. Every switch in the state handlers has cases written as `(int)TableState.WAIT`, `(int)TableState.CHUPAI` and so on. The listener methods pass `(int)EventEnum.UpdateDDZDecoration` into `EventCenter.Instance.Register` and `Unregister`. Nothing is broken at runtime, but the types give no protection. An int compared against an int cast from an unrelated enum compiles just as happily as the right one. The same pattern shows up across the other seat, hall and dialog views.

The fix I want is to let the enum types flow through, not to tidy the casts locally. For the bare comparisons such as `curStat != TableState.CHUPAI` and the `case TableState.READY:` labels to compile, `curStat` and the state value being switched on have to be `TableState`. `cardtype` has to be `CardType`, and `EventCenter` has to accept the enum values directly. Those declarations and the `EventCenter` signatures sit outside these hunks, so I still need to check them. I also want to confirm that `tseat.state` and whatever `GoFastCardHelper.GetCardType` returns line up with the enum types, so that `curStat = tseat.state` holds without a cast. One alternative would be to keep ints everywhere and hide the casts behind constants. That keeps the type hole open, so I prefer typed values with the conversion pushed to the boundary where the raw number arrives.

Behaviourally, everything should be identical, because the enum members keep their underlying values. The gates stay as they are. `JiabeiEnd` and the clock start still return unless `curStat` is `CHUPAI`. The played-card path still bypasses the gate when `islast` is set, and `cardtype` is only recomputed when `islast` is false. In `UpdateState`, WAIT still leaves cards on screen and hides the player info, while READY and READYOFF clear the cards and show it. JIABEI still turns `renshuObj` on and JIESUAN turns it off. CHUPAI stays a no-op apart from updating `curStat`. The bomb branch keeps its int `BoomType` from `GetBombType`, because that is a separate numeric classification, not a `CardType`.

Event keys are the edge case I care about most. If `Register` now takes an enum while some dispatch site elsewhere still fires by int, both have to resolve to the same key, or the decoration refresh silently stops arriving. The same goes for `Unregister`: if it uses a different key from `Register`, the handler leaks. I need to check how `EventCenter` normalises the key and whether every `Dispatch`/`Fire` for these ids follows it.

The same mechanical change has to be made in the sibling seat view, which uses `TableState.None`, `Waiting`, `Playing`, `WaitingNext`, `MatchStart` and `MatchEnd` plus `LocalEventType.DecorationChange`. It also has to go into the hall view's many `EventEnum.EventEnumInt` registrations and the dice dialog's close event. While I'm in the hall view, the redundant `as UIRuntimeComponents` after the generic `GetComponent<UIRuntimeComponents>()` can go too. Any remaining callers that pass raw ints into `UpdateState` or set seat state from network data will need an explicit conversion at that point.

A test should pin down the phase behaviour. Calling `JiabeiEnd` or starting the clock outside `CHUPAI` changes nothing. A last-hand reveal works in a non-play state. Each `UpdateState` value produces the same visibility of `buchuObj`, `renshuObj`, `heisanObj`, `naozhongObj` and `playerinfo` as before. Triple, straight, pair-chain and bomb hands still trigger their effects and voices. Finally, registering then unregistering the decoration listener leaves no handler behind, and a dispatched decoration event still reaches it while registered.